The MainForm code is hard to read and to review. The helper that marshals work onto the UI thread has an unclear name, Ui_. Some device constants are written as bare decimals where the protocol is thought of in hex. There are also redundant casts and explicit delegate wrappers. I want the code tidied so that names say what they do and protocol values read the way the protocol documents them. Behaviour must stay exactly the same: same UI, same commands sent, same log output.

Right now the advertisement handler runs on the watcher's thread and hands everything else to Ui_. The comments across the form describe that helper by its name, and that name gives no hint that it posts to the UI thread. I am renaming it to OnUiThread. The call sites and the comments that mention it have to change along with it: the advertisement callback, the link Realtime and Lost subscriptions, and the file header that explains threading. The call sites in the link code also wrap their lambdas in new Action(...). I can drop that wrapper only if OnUiThread takes a plain Action, or some other single delegate type the lambdas convert to without ambiguity. I need to check that signature before relying on it.

The remaining edits are literal and cast cleanups that must not change any value. In the known-loggers load, Model 147 becomes 0x93, which is the same number. The non-logger version 225 becomes 0xE1, also the same. The comparison a.StartTs > 0u becomes > 0. For an unsigned StartTs that means the same thing, but I should confirm the field's type so the comparison still compiles and keeps its meaning. The (byte)2 and (byte)4 casts on l.Cmd and link.Cmd can go if the compiler still picks the same overload from the constant. new Func<string,string>(ValidPwd) becomes a plain method group. In the device strip, the per-iteration copy A and the (object) casts go away, since foreach variables are captured per iteration. I must make sure d == cur still compares by reference, meaning AdvInfo does not overload ==.

Tests should pin down behaviour that must not move. A logger read from the saved list still has model 0x93 and Seen set to DateTime.MinValue. A non-logger link still gets version 0xE1. The formatted start date only appears in the log when the start time is nonzero. Realtime and Lost events still reach their handlers on the UI thread. Clicking the already-selected device still does nothing.